In the teleport trigger handlers, the local variable holding the number parsed from the colliding rigidbody's tag is called `id2`. That name says nothing about what it holds and is easy to mix up with the teleport's own `id`. It should get a name that says it is the player's number. Behaviour must not change.

Both trigger handlers fetch the Rigidbody2D from the collider and parse its tag with Convert.ToInt32. A tag that is not numeric makes that call throw, as the existing comment notes. The result goes into a local named `id2`, which is then passed next to the teleport's `id` to GameController.Instance.UseTeleport or EndTeleport. The tag numbers the player, so `id2` reads like a second teleport id. That is exactly the confusion I want to remove. I'll rename it `playerId` in both handlers so the two calls read the same way.

This is a pure rename. I am not touching the parsing, the exception behaviour or the argument order, and the GameController signatures stay as they are. The same tidy-up of vague local names is happening in the hit-handling code, so the style stays consistent. Since nothing observable changes, no new test is needed. The only check is that the project still compiles and that teleporting a player still starts and ends the same way.